The clan tests no longer build against the Unity API the test project compiles with. Several helpers and test bodies look up child components straight from a component or transform while asking for inactive children too. That overload is probably not available on components in this API surface. Until this is fixed, the clan suite cannot run, and neither can the master or island suites, which hit similar gaps. I want these tests to compile again and to keep finding exactly the same components, with every assertion unchanged.

Right now `DialogIn<T>` calls `GetComponentInChildren<T>(true)` on the Transform that `wnd.transform.Find("pnDialog")` returns. The invite test calls the same thing on the dialog `dlg`. The science test calls it on `wnd.pnSci`, and the relic reward test calls `GetComponentsInChildren<RelicRewardEntry>(true)` on `reward`. Each call passes `true` so that inactive children are found. That matters here because dialogs and entries are often built while still hidden. The catch is that the Unity surface these tests build against apparently does not offer that generic, includeInactive overload on Component. So the file fails to compile before any test runs. The master and island test files have the same kind of gap, with generic `FindObjectOfType<T>` and `Resources.LoadAll<T>`, and those are being switched to their non-generic forms.

The least disruptive fix is to go through `.gameObject` and call `GetComponentInChildren<T>(true)` or `GetComponentsInChildren<T>(true)` on the GameObject. That overload seems to exist, since untouched code such as `dlg.goItems.GetComponentsInChildren<IconValue>(true)` already builds. On a component, Unity's version just forwards to its GameObject, so the search root, the inactive flag and the result all stay the same. I could fall back to the non-generic `GetComponentInChildren(typeof(T))` with casts. But that adds casting noise, and I am not sure the includeInactive flag is available on that form either, so I keep the generic call and only change the receiver. `pnSci` and the Transform from `Find` both expose `.gameObject`, so every call site takes the same fix. `Find` can still return null if "pnDialog" is missing, and that behaves exactly as it did before.

I should still grep the other test files for any remaining Component-level calls of this shape. The truncated `MasterWnd.Wnd.GetComponentsInChildren<BagSlot>(true)` line in the master tests is probably one of them. No new test is needed. The proof is that the suites compile again, and that the existing assertions still pass unchanged, on the science name and level labels, the invite target and the chest index 2.